The mesh code tests whether two 3D points coincide through several differently named helpers on MeshGenerator3D (M, EQ, IsEqual), and names like these hide what is being compared. We want one clearly named coordinate-equality check used everywhere, so that readers can see what each node lookup and intersection test means.

In this file, the node lookup that scans nodes for a matching coordinate calls MeshGenerator3D.M, and so does the intersection loop that treats a hit on a face corner as touching and skips it. Elsewhere the same idea appears as EQ and IsEqual. The names are opaque, and M also collides visually with node.M, which another file compares against a global index. I'm routing every coincidence test through one helper, MeshGenerator3D.isSameCoord. The new MacroFemEle already uses it in IsDegenerated. I'm keeping the existing call structure rather than inlining distance comparisons at each site.

At these two call sites the change is only a rename, and the branching stays as it is. What I still need to confirm is whether M, EQ and IsEqual all used the same tolerance. If they differed, merging them changes how the corner-hit skip behaves and which node the lookup returns. Before removing the old members, every remaining caller across the project needs updating. A test should pin down the lookup returning the node at an identical coordinate and null otherwise, plus points just inside and outside the tolerance.